When a fresh player opens Settings with nothing saved yet, the screen should show recording as off, and Back should return to the splash screen without turning recording on. Only the case with saved values is covered today, so first-run behaviour could drift or break unnoticed, and new players might see the wrong state.

The current settings test starts the Settings scene with SOUND and MUSIC saved as "FALSE", EVERYPLAY_USER_ENABLED saved as 1 and QUALITY saved as "HIGH". It checks that the labels reflect those values and that Back leaves them unchanged. Nothing covers a first launch where none of these keys exist. I still need to read how SettingsController decides the recording state when EVERYPLAY_USER_ENABLED is missing, and whether Back writes that key. If the code reads only saved values, a missing key probably falls through to an unintended default.

I'm widening the existing test rather than adding a separate one, so the name now covers saved or missing values. After cleaning up, it starts Settings again with no keys. It checks that RecordingOff has alpha 1, taps Back, and expects "scene: SplashScreen" in Play.Said. It also checks that GetInt("EVERYPLAY_USER_ENABLED") reads 0. That last check cannot tell a missing key from a saved 0, which is fine here: either way recording stays off. If the controller shows recording as on or fails to navigate, I'll correct that in the controller to match the test.